Label printing fails, or stamps the wrong values, whenever the field collection already holds "制作日期", "打印日期" or "打印时间". These three date and time fields should always end up with the current values, whether or not they were present beforehand, so that printouts carry the right timestamps.

Before setting the three time fields, the code tries to clear any old entry with a guard around Remove, then calls spair.Add with the current date or time. The guard is inverted. It calls Remove only when the key is absent, which does nothing. When the key is present, usually because tilesContent or earlier content already supplied it, the old entry is left in place and Add then collides with it. Depending on what spair's type does with a duplicate key, that probably throws or leaves a stale or duplicate value.

The fix is to flip each of the three conditions to spair.Keys.Contains(...). That way an existing entry is removed before the fresh value is added. I keep the remove-then-add pattern rather than moving to an indexer assignment, because spair's type may not offer one and this keeps the change small. A test should run with each key missing and with each key already present and confirm that it ends up holding today's value, with no exception.